RegionRead turns the instrument's reply to "diag:region:val?" into a number using the current thread's culture. On machines set to a locale that uses a comma as the decimal separator, the values can be misread or fail to parse. The parse should give the same result whatever locale the workstation uses.

RegionRead selects the region, then builds its query with String.Format and CultureInfo.InvariantCulture, so the outgoing command is already culture-independent. The reply is a different matter. It goes through Convert.ToDouble(string) with no format provider, so the current culture decides how it is read. The instrument's reply probably uses a period as the decimal point no matter what the host locale is. Under a locale such as German, "1.5" is either rejected or read with the period treated as a group separator, and that gives a wrong calibration value.

The smallest fix is to pass CultureInfo.InvariantCulture to Convert.ToDouble as well, which matches the way the query string is already formatted. Double.Parse with the invariant culture would do the same job, but adding the provider keeps the call's shape and its handling of null. Other Convert.ToDouble calls on device replies probably have the same flaw and still need a look. A test should run RegionRead under a comma-decimal culture against a faked reply like "1.5" and check that it returns 1.5.